Several LPT step-generation problems slip past the test suite. An E-stop pressed during a G4 dwell or a pause does not end the job. After something writes a whole output register (for example all outputs off), the next move's direction bits are not put back on the port. A position read right after Stop can differ from the steps actually sent. A maximum step rate of 0 is not treated as "use the ceiling". I want these fixed and pinned down by tests so the machine stops when it should and ends where it reports.

Today the dwell and pause waits in StepGenerator only check _stopped and the cancellation token, so the E-stop and limit inputs are ignored while the run thread sleeps. The view models also poll IsPaused/IsStopped on their own, and one of them waits for spindle-ready outside the generator. On the master side, lastDir is reset only when ConfigVersion changes. If a full register is rewritten to zero, the DIR bits are cleared on the port, but the master thinks they are still set and never writes them again. Stop just sets the flag, so a caller reading PubX right after it can catch a position that is not final. TickRate hands 0 straight to ClampStepFrequency.

The fix has four parts. The waits go through a Halted check that trips _stopped when a safety input is active, and Dwell and WaitWhilePaused become public so the view models use them instead of their own loops. The port gets a RegisterWrites counter that makes the master reset lastDir. Stop spins, for at most 1000 ms, until the run thread clears _runThread after its final Publish. It skips the wait when called from the run thread itself, to avoid self-deadlock. TickRate maps values of 0 or below to 99500 Hz before clamping. I prefer the counter over resetting lastDir on every loop pass, because that would rewrite DIR constantly.

The tests need to cover each case. An E-stop on the control register during G4 P5 must end the run within a second, with JobCompleted false, EStopTriggered true, and zero steps output. DIR pin 11 must read high on a second move after Write(0) and WriteControl(0), with 100 steps total. After a Stop mid-move, PubX times 100 must equal the master's output steps and stay under 60. Finally, TickRate with MaxStepFrequency 0 must equal DemoMode.MaxStepFrequencyHz.